The pin position helper in PositioningUtils is changing so that it takes the pawn position, distance and pin transform position as caller-initialised values rather than outputs it must assign. Both pin layout paths in this UI code need to follow that calling convention so the project builds again and pins and their lines are still placed as before.

The two call sites for PositioningUtils.ComputePinPositionData, one in the pin line height calculation and one in the pin offset path, currently pass pawnPosition or worldPosition, distance and pinTransformPosition as out arguments. The helper's signature is moving to ref parameters, probably so that callers' initial values (Vector3.zero, 0f, Vector2.zero) count as meaningful defaults, or so the helper can leave some values untouched on an early exit. The out-based calls will no longer compile against it. Each caller already initialises all three locals before the call, so ref is legal here without extra setup.

The fix is just to switch the argument modifiers to ref at both sites. Rewriting the helper to return a struct would be cleaner, but it is a wider change. One edge case needs a look: if the helper can now return without writing distance, the line height becomes pinLineHeightFactor divided by the initial 0f. I should check the helper's early-exit paths and any other callers in the project. A test should confirm that pin positions and line heights match the old results for a valid tile.